Under Mono, the wizard's guard against starting a second update does not work. EasyUpdate runs there as "mono EasyUpdate.exe", so a check by process name never finds it, and a second update can be launched while one is still running. The guard should catch EasyUpdate however it was started.

Today DownloadFile calls Process.GetProcessesByName("EasyUpdate"). If that returns anything, it shows "Update process already running" and returns false. On Windows the exe is its own process name. Under Mono the process is named after the runtime, so the lookup comes back empty and the guard never fires. The one reliable sign is the command line, which on Linux sits in /proc/<pid>/cmdline with NUL between arguments. I'll keep the name check for Windows and add a second check over Process.GetProcesses(). It reads each cmdline and looks for "EasyUpdate.exe\0", so the trailing NUL requires the argument to end at that name.

Edge cases: a process can exit between the listing and the read, and on Windows there is no /proc at all, so the helper catches IOException and returns false. I still need to check that an access-denied error on cmdline surfaces as an IOException, since an UnauthorizedAccessException would get past that catch. The file also needs System.IO and System.Linq usings. A test should cover both detection routes: by process name and by a cmdline naming EasyUpdate.exe.